When a creature spawner scrolls off the screen while one of its creatures is still crossing, and the pool later hands that spawner out again, the old creature comes back partway along its path instead of walking in from the edge. A reused spawner should hold only creatures that enter from the screen edge.

Today a spawner keeps its currentEnemies list when its object is deactivated. Creatures are only dropped in HandleEnemies, and that removes at most one per frame. So when a spawner leaves the screen with a creature still mid-path, and the pool later reactivates it, the stale creature reappears wherever it was. I am giving SAV_EnemySpawner an OnDisable that deactivates every held creature and clears the list. I could instead clear the list in the controller when it takes a spawner from the pool. But disabling covers both ways a spawner goes away, leaving the screen and returning to the pool, and it keeps the cleanup in the spawner that owns the list.

The test goes into the existing canyon and elephant run. Until the elephant dies, it tracks each spawner's activeSelf. Whenever a spawner goes from inactive to active, every creature it holds must be active and have Math.Abs of its x position at least 600, which means it is walking on from the edge. The test also requires at least one such reactivation, so it cannot pass without checking anything. I need to confirm that the file already brings in System for Array and Math. In the fixture I will add the SAV_EnemySpawner component and assign its list in one step, instead of passing it to Animated. That probably ensures the list exists before OnDisable can run.